The start-up routine that runs during initialisation cannot show the main form. Today it runs on a separate worker thread, not on the thread that owns the form. Any attempt to display or touch the form from inside the routine ends up on the wrong thread. The routine should run on the main form's thread, so start-up code can show and work with the form directly.

Right now, after AppFrameInitialize, the code takes StackOverflowProtectedStartup.m_startup. If it is set, the code starts a new STA thread with a 16 MB stack (StartupStackSize), runs the routine there and joins. Any exception from the routine is captured and rethrown wrapped in an InvalidOperationException. The big stack lets deep routines run, but the form's handle was created on the caller's thread. So from inside the routine the form reports InvokeRequired, and it can't be shown. Marshalling back with Invoke would deadlock, because the form's thread is blocked in Join. The fix is to call startup.Run() directly on the caller's thread.

This gives up the large stack, so a routine that needs deep recursion could now overflow. Exceptions also propagate unwrapped instead of as InvalidOperationException. Callers that relied on that wrapper probably need a look. StartupStackSize and the System.Threading import become unused and should go. The test routine must drop its 200000-deep recursion to something a default stack holds, such as 1000. The test should check Depth and also that InvokeRequired on NWForm.ApplicationMainWnd is false during Run.